Entity classes override ToString to show their name field, such as Title or LangName. It throws NullReferenceException when that field is still null, for example on a freshly constructed instance. Displaying such an entity in a list or binding should show an empty string instead of crashing.

Right now each ToString override calls ToString on a string property, this.Title in one class and this.LangName in another. That call throws NullReferenceException whenever the property is null. A freshly constructed entity is the obvious case. Calling ToString on a string also does nothing useful when the value is set, since it just returns the same string. The existing comments even warn callers to set Title before the entity is displayed. That puts the burden on every caller of a method that UI lists call implicitly. The same pattern probably repeats in the other entity classes with TeamNavn, RessNavn, AfdNavn, IsoCode and similar fields. I apply the same fix to each of them so the behaviour is uniform.

I return the property with a null-coalescing fallback to string.Empty. A conditional with a placeholder text would invent display content, and returning null would violate the usual ToString expectations. The comments that describe throwing have to be reworded or dropped. A test should construct each entity without setting its name and assert that ToString returns an empty string. A second test should set the name and assert that it comes back unchanged.